Two Exchange operations hide failures. When forcing Exchange to a preferred domain controller fails, the caller gets back an older or success-type message. When delegating a mailbox to several users, a failure for one delegate is lost if a later delegate succeeds. Both failures should reach the caller.

ForceExchangeToDC only assigns cMessage when SetExchDCForcefully returns "Success". Any other result leaves the field's previous value, which is either the initial success-type message or whatever an earlier call on the same instance produced. I'll add an else branch that builds an error message through MessageBuilder with "OBJECT_OPERATION_REQ_ERR_MSG", passes in the returned result, and sets IsError. DelegateMailbox loops over DelegateTo and overwrites tortatiaMessage.Code on every iteration, so only the last delegate's outcome survives. I could build a per-delegate summary, but the smallest fix that keeps the message shape is to let a success write its code only when the code isn't already "ERROR_MSG". A later failure still overwrites an earlier one, and an empty list still leaves Code unset. I'll update the comment to say so.

The tests should cover both failures. The first forces to "127.0.0.1" on a 6.5 organization and asserts IsError. The second delegates to a nonexistent user before a valid one and expects Code to be "ERROR_MSG".